The ObjectLink getters on the game-specific IControlListCard interfaces (TMT and the other game variants) no longer line up with the ScopedNodeList constructor's named parameter for the boolean flag, so these wrappers need fixing. The getters should build against the current constructor while returning the same kind of view as before, passing true, the same reference callback and the "ObjectLink" name.

Today the TMT getter returns null when the CControlListCard node has no ObjectLink list. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing the flag by name as isWriteable: true, followed by the positional "ObjectLink" label. The setter rebuilds a NodeRefList through NodeInterfaceReferences.ToNodes, or stores null. The named argument is the weak point. If ScopedNodeList's second parameter is now called something else (probably original), every call site that names isWriteable stops compiling. I keep the value true and keep the argument in second position. The later positional "ObjectLink" only stays legal when the named argument sits in its own slot, so moving it is not an option. Dropping the name would also compile, but it would hide what the bare true means, so I name the current parameter instead. The setter and the null handling stay exactly as they are.

The same generated line repeats for the MP3, MP4, TMF, TMU, VSK5 and TMSX interfaces, and I probably need to sweep the rest of the generated wrappers for other isWriteable: uses. I should also check whether the generator that emits these lines needs the same rename. The MP3 and TMF doc comments still describe the view as writeable. I'll check that this still matches what original: true means in ScopedNodeList. A test should confirm that the build succeeds, that a node with no list reads as null, and that reading and writing through the returned view still reaches the node's ObjectLink list.